The inventory XML builder writes stock item names, amounts, quantities, discount and rate straight into the markup without escaping. When a value contains a character such as an ampersand, a less-than sign or a quote (for example a stock item called "Nuts & Bolts"), the resulting XML is malformed and Tally rejects or misreads the voucher. These values should be escaped for XML so that any item name or value produces well-formed output. Plain values must come out exactly as they do today, and the result should still be a bare fragment that the caller wraps.

Today `ToInventoryXmlString` builds one inventory line by concatenating `data.StockItemName`, `IsDeemedPositive`, `RowAmount`, `Quantity` (written twice, for ACTUALQTY and BILLEDQTY), `Discount` and `Rate` between literal tags. The doc comment says openly that nothing is escaped. `data` is dynamic, so whatever each member holds gets stringified and pasted in as is. Stock item names are free text, so an `&` or `<` in a name breaks the document the caller assembles around this fragment.

I want to keep the string-building shape. The method returns sibling elements with no root, and the caller puts them inside its own element. Moving to `XElement` or an `XmlWriter` would change how the fragment is produced and returned, which is more churn than the problem needs. Instead I'll add a small private static helper that takes `object`, converts it with `Convert.ToString`, and passes the result through `SecurityElement.Escape`. That escapes `<`, `>`, `&`, `"` and `'`. Taking `object` lets every dynamic member go through one path whatever its runtime type. `Convert.ToString(object)` formats with the current culture, much like the implicit conversion in concatenation does now, so numbers should look the same as before. A null member becomes an empty string, which matches what concatenating a null gives today, so elements stay empty and don't fail. I'll also update the doc comment so it no longer says values go in unescaped.

The account allocation block further down builds its own XML, and I still need to check whether its values need the same treatment. Tests should cover a stock item name containing `&`, `<` and a quote, and expect `&amp;`, `&lt;` and the matching entity in the output. They should confirm that plain numeric and boolean-like values produce exactly the same text as before. They should also check that a null value yields an empty element rather than an exception.